Fight code has no named way to refer to energy colours. Colour slots are probably handled as bare gem-type integers: 0 red, 1 blue, 2 yellow, 3 green, and the exp gem giving purple. That makes energy logic hard to read and easy to get wrong. Names are wanted for these slots, and they must stay numerically identical to the gem types that produce each colour.

DefFight defines constants such as ENERGY_MAX but gives no name to an energy colour. Code that grants or spends energy probably works with raw gem-type numbers. I add an enum of colours whose members take their values straight from the DefGem type constants (TYPE_RED, TYPE_BLUE, TYPE_YELLOW, TYPE_GREEN, and TYPE_EXP for purple). That way the mapping has one source of truth and cannot drift, and a cast between colour and gem type is a no-op. I also add an EnergyType enum built from the colour values, because callers probably refer to the same slots under that name. Keeping the two lockstep avoids a translation table.

The values are sparse, since purple is 9, so nothing may treat the enum as a dense array index. Any array sized by the colour count needs a look. A matching change elsewhere makes DefGem a static import and adds a GetGemCastingData(type, state) lookup that returns the lowest-ID match, or an entry with ID 0 when none matches. Colour values can feed that lookup once cast to int. A test should pin that each colour equals its DefGem constant, that the two enums agree member by member, and that a missing type/state pair gives ID 0.